The saw tool's raycast result is stored in a variable called `result`. That generic name hides that it is a `RaycastHit`. Nearby code, such as the throwable aiming, already calls its hit `hit`. I want the saw code renamed to match, with behaviour left exactly as it is. Then readers can follow the plant-cutting and spark logic at a glance, and naming stays consistent across tools.

The saw casts a ray from `WorldCamera` through the screen position against `LayerMasks.Plants | LayerMasks.Blocks` with a range of 200. It writes the outcome to `out var result`. If the collider has a `Plant` parent, the code calls `RemoveBranch` on the collider's game object. In sandbox mode it passes false and zeroes energy; otherwise it passes true. If there is no plant, the sparks are moved to `result.point` and turned to face along `result.normal`, then played if not already playing. The name `result` says nothing about the type. The throwable code uses `RaycastHit hit` from its `SphereCast`, so renaming to `hit` aligns the two.

The change is a pure rename of a local out variable. I'll update every use within the raycast block: the collider lookup, both `RemoveBranch` calls, and the spark position and rotation. Nothing outside this method can depend on the name. It can't clash with anything as long as no other local `hit` exists in this scope, which I'll confirm when compiling. There is no behaviour to test beyond checking that it builds. A quick manual pass should confirm that branches still get cut and sparks still fire on blocks.